PvP attacks against another player's castle do not work end to end. After destroying all of the defender's rooms, the attacker should receive the victory loot, meaning the gold and mana held in the defender's storage. The defender, on next start, should see one new battle log entry naming the attacker, the outcome, and what was stolen. When no other castle exists to attack, the search should return cleanly to the main castle view. These paths need test coverage so that PvP stays reliable.

Right now, when a room in the target castle is damaged, AttackManager looks up a single ResourceStorage on the room's GameObject with GetComponent and zeroes the matching entry in goldInRoom or manaInRoom. A room can carry more than one ResourceStorage, for example a gold storage and a mana storage together. In that case only the first component is seen and the other resource's bookkeeping is skipped. That probably explains why the loot totals for a real player's castle come out wrong. I'll loop over GetComponents<ResourceStorage>() and apply the same gold/mana branch to each one. That is the smallest fix. Special-casing known combined rooms would break again the next time a room gains another storage type.

For coverage I'll write a two-profile test. First, register "Bob" and restart. Then switch Application.persistentDataPath to an "attacker" folder and start an attack as "Alice" with WHELP. SelectPVPTarget should land on a PlayerCastleToAttack whose playerName is "Bob" and whose gold is 90. After all rooms are destroyed, the results screen should show 90 coins and 60 mana, and Alice's GOLD should rise by exactly 90. I run the host briefly so the result can persist. Then I restart into Bob's First scene and check that the battle log has exactly one entry: attacker "Alice", VICTORY, stolenGold 90, stolenMana 60, isNew set. newBattleLog should also be set.

The edge case is a search when no other castle exists. It should bring the player back to the Main view and the Main level with the castle shown. targetCastle should be null and economyData.troopHousings should still have a single entry, so that nothing has been duplicated or lost. I'll allow this a longer timeout of 10, since the target lookup can take time.